Selecting "All" in the driver selection list marks every driver as changed, even drivers that were already in the new state. Save then treats them as real changes, and a driver toggled earlier loses its true original state. Only drivers whose selection really differs from where it started should count. Separately, clearing the search box before the driver list has loaded should do nothing, as typing text already does.

When the all option is toggled, the loop over the non-all drivers calls AddUpdateChangeList with !driver.Selected as each driver's starting state and the allOption flag set to true. So every driver gets the all option's old state, whatever its own state was. Because the flag is set, AddUpdateChangeList overwrites an existing entry instead of keeping the first recorded starting state. Save therefore cannot tell that an already-selected driver did not change. It also forgets the real original state of a driver the user toggled by hand before pressing "All". My fix is to pass d.Selected, read before it is reassigned, and to drop the overwrite flag. That flag probably defaults to false, which I should check. A select-all pass then behaves like a normal toggle: each driver's own prior state is recorded once and kept on later toggles. I leave the overwrite path in AddUpdateChangeList alone and only reword its comment, since this caller no longer uses it.

In the search setter, the _driverList null guard only covers the non-empty branch. An empty value before the first fetch still tries to restore the full list, which probably fails or raises a change with nothing to show. Moving the guard above both branches fixes that. Tests should cover these cases. With a mix of selected drivers, toggling "All" on should leave only the previously unselected drivers as changed. Toggling a driver and then "All" should keep its first starting state. Toggling "All" twice should leave nothing really changed. Clearing the search before loading should neither throw nor raise a change.